The code that sets up the gray road line renderers reads the two end-node positions through locals called accessor2, reader2, index3 and index4. These names say nothing about what they hold, which makes this block hard to follow. It should read clearly, and its behaviour must stay exactly the same.

In the block that builds the gray road line renderers, I fetch a ComponentAccessor and an IndexReader for PositionComponent from positionPool. I then read a ComponentIndex for roadNodeA and one for roadNodeB, and take positionA and positionB from those indices. The locals are named accessor2, reader2, index3 and index4. The numbers suggest other accessors or indices earlier in the method, but they don't say what each one holds. That makes it easy to pass the wrong index to Read when I edit this code later.

I'll rename them to positionAccessor, positionReader, positionIndexA and positionIndexB. That matches the existing positionA and positionB and ties each index to its road node. This is a pure rename: the same calls run in the same order, so the results can't change. I'll check the rest of the method so the new names don't clash with any existing locals. No test is needed beyond confirming the project compiles and the road lines still span the correct two nodes.